The test of the customer portal's sign-in flow covers a valid account and a wrong password, but not an account the service has disabled. Such an account must be refused at sign-in and not found by the login lookup. Its user name must still count as taken, so nobody can register it again.

Today the test creates "jdoe" and signs in as that user. It checks the master customer id "000123" and sub-customer 0, and it checks that a wrong password returns null from cp.Login. No case covers an account that exists but has been disabled through service.Disable. The behaviour I care about has three sides. Login must return null even with the correct password. EB.SearchUserByForLogin must report the user as not found. cp.CheckUserName must still report the name as taken, so the disabled name cannot be claimed again.

I'll create a second account, "mroe", with its own customer id "000124|0" so it doesn't clash with jdoe, and then disable it. I'll assert all three outcomes in the same test, before the SSO redirect part. The production paths probably need to agree on how they read the disabled flag; that still needs a look. The third assertion is the one to watch, because a simple fix would filter disabled users everywhere and free the name.